In the code that writes the multi-state and inheritance entries to XML, the loop variables carry cryptic names such as `dtta` and `dta`. This makes the serialization hard to read and review. I want clearer names, with the XML output left exactly as it is.

Two loops write parts of `dt` into `tagdata`. The first walks `dt.multiStates.Keys`, builds a `State` element with `data` and `text` children from index 0 and 1 of each entry, and adds it. The second walks `dt.thingsToInherit.Keys` and adds an `Inherits` element that holds a `From` child. Both loops name the key `dtta`, and the first names the data element `dta`. These names say nothing about what they hold, and `dta` looks a lot like `dt`, which makes reading harder.

I'm renaming the key to `key` in both loops. `dta` becomes `data`, which matches the XML element name it creates. This is a local rename only. Element names, iteration, and the order of `Add` calls stay the same, so the output is byte-for-byte identical and no other code needs to change. I'll check that no other local named `data` or `key` is in scope, so the new names don't clash. A serialization test should confirm that the XML for a tag with multiStates and inheritance is the same as before.